Ability code is full of explicit conversions: integer literals wrapped as `(Fix)3L` or `(Fix)12L`, and positions cast `(Vector2)` before being passed to `Puff`. This noise makes gameplay math hard to read and review. The same code should read naturally, with plain literals and direct `Vec2` arguments, and behave identically.

In this chain ability, `maxLen` clamps `start + Fix.One` between `(Fix)3L` and `Chain.MaxLength.V`, and the hit threshold is `(Fix)12L`. `Break` casts `Position` to `Vector2` before calling `Puff.Burst`. The casts make each conversion explicit at the call site instead of relying on implicit conversions. I am cleaning up across the abilities, so this file should follow the same style: write `3` and `12` as plain ints, and pass `Position` straight to `Puff.Burst`.

This only compiles if `Fix` takes an int implicitly and `Puff.Burst` and `Puff.Ring` accept a `Vec2` or convert from it. I need to confirm those conversions exist, or add them elsewhere. The int-to-Fix conversion must be exact, because this is deterministic fixed-point math and a float detour would break that. Calls should bind to the same `Fix.Clamp` overload as before. A test should pin the documented `maxLen` values: a 1-unit gap gives 3, a 4-unit gap gives 5, a 9-unit gap is capped at 7. It should also check that a velocity change above 12 still triggers a transfer.